The parameter names on the Evaluate overrides in the function classes are misleading. An EvalContext is called pi, an EvalStack is called workbook, EvalOptions is called sheet and CellInfo is called arguments. Readers misread what gets passed where. The names should match their types across every function class, and behaviour must not change.

In this class, Evaluate takes an EvalContext named pi, an EvalStack named workbook, an EvalOptions named sheet and a CellInfo named arguments. It forwards them to PairedArrayStatistics.SumArguments together with a SumSquaredDeviationsFunction. A call that passes "sheet, arguments" looks like it is handing over a worksheet and an argument list, when it is really passing options and the current cell. The mismatch is consistent across many function classes. Functions such as AddressFunction use a different but equally confusing set of names (stack, exp, curContext, ctx, opCache). So the fix is a mechanical rename to context, stack, options and cell, with the tokens parameter called tokens where it was named stack.

Only the names change. The argument order and the values passed stay the same, so SumArguments still receives the context, options and cell in the same positions. The squares.IsDirty early return and the squares.Sum result are untouched. Other classes overriding Evaluate, EvaluateErrorCheck or CalcArguments need the same treatment so the convention holds everywhere. No new test is needed. The existing formula-evaluation tests passing unchanged is the check.